After the player settles a cloud save conflict, either by taking the cloud copy or by keeping the local save, the same conflict dialog comes back. It reappears when the app resumes from the background or when the save is loaded again, even though the cloud copy is unchanged. This happens because the cloud copy's time stamp still differs from the local save's. Once the player has chosen, that particular cloud copy should not be offered again, across resumes and fresh loads. A newer cloud copy, saved at a different time, should still raise the dialog.

Right now CheckCloudSaveIfNeedsChecking parses the fetched bytes into m_cloudData and drops it only when the cloud "DateTimeStamp" equals the local one. Otherwise the copy stays and is treated as a conflict. OnSetUseCloudData in GameData settles the conflict by either reading the cloud text into the save or keeping the local data. It then calls RemoveCloudData and saves. That clears only the in-memory copy, so the next fetch of the same cloud bytes finds a mismatched stamp again. The mismatch happens after keeping local, where the local stamp has probably moved on when SaveGameNow runs. It can also happen after taking cloud, if saving restamps the data. Either way the player is asked again about a copy they already answered.

The decision has to outlive the session, so it belongs in the save itself. I'll add a method, SetCloudDataDecided, that records the cloud copy's time stamp under a new key, c_decidedCloudTimeStampKey, before dropping the copy. GameData calls it in place of RemoveCloudData, and the following SaveGameNow persists the key. The check then also drops a fetched copy whose stamp matches the recorded one. I keep it keyed on the time stamp rather than a content hash because the stamp is already what the existing check uses to identify a copy. I guard with ContainsKey so that a save with no decision yet never matches by accident. Without that guard, a cloud copy with no stamp would read as DateTime.MinValue and match the default. If m_cloudData is already null when SetCloudDataDecided runs, I record nothing and only remove. In the take-cloud path the cloud text is read into the save before the stamp is written, so the recorded stamp is set after that read and survives it.

The test should settle a conflict both ways, then resume and assert that no dialog or resolve is pending. It should reload via LoadSaveGame, resume again, and still see nothing. Finally it should bump the cloud stamp by an hour and check that the dialog opens. That proves only the decided copy is suppressed.